Reusing one batch command for a second round does not seem to work: adding a row and executing the batch, then adding another row and executing again, should give one result per round and insert both rows. We need test coverage that guards this reuse pattern.

The suite already covers batches that are added up and executed once, but not a command reused across several AddBatch/ExecuteBatch rounds inside one transaction. I suspect the batch state might not be cleared after ExecuteBatch, or the command might be left unusable for the next round. That would show up either as the second execute re-sending the first row, which breaks the primary key, or as an error. I still need to look at how the command implementation resets its pending batch. For now I only want to pin down the behaviour with a test.

The test creates a table with an integer primary key. It runs two rounds on the same command within one transaction. After each round it asserts that ExecuteBatch returns exactly one update count of 1. After commit it checks that the table has 2 rows. With the primary key, a stale first row would cause a loud failure instead of a silent duplicate.